The bridge hand drawing code creates a new GDI+ brush or pen object on every draw call and never releases it. It also never frees the font it uses. Repainting a hand, which happens often, therefore leaks GDI handles until the client slows down or fails to paint. Drawing a hand should release everything it creates, and the output should look the same.

The hand-drawing routine loops over suits and ranks. For every card held it builds a fresh SolidBrush in the suit colour for DrawString. Playable cards also get a fresh Pen of Color.Aqua for the underline. The title text uses one more new SolidBrush of DarkBlue. None of these is disposed. The font f, which is probably created earlier in the method, is not disposed either. For fixed colours I can use the shared stock objects Pens.Aqua and Brushes.DarkBlue, which must not be disposed. The suit colour comes from Constants.suitcols[j], so it has no stock object. That brush gets a using block around the DrawString call. At the end I dispose f, once all drawing with it is done.

Before that, I need to check that f really is created in this method and not handed in or cached elsewhere, because disposing a shared font would break later draws. The same leak shows up in the UI resize code, where old fonts are replaced. There I only dispose a font that no control still holds, since a control keeps its own font when given an equal one. A test should repaint repeatedly and check that the GDI object count stays flat and the output matches.